In the challenge mode of the built test scene, the end screens do nothing useful. When a challenge's time runs out, the failed screen opens, but its only button is a blank close button wired to nothing, so the player is stuck. The completed screen has the same blank button and no description text. Each end screen should show the cursor and offer a single main-menu button that closes the screen and returns the player to the main menu. The completed screen should also show its description.

ChallengeScreen already sets up the start screen: it gets the panel from the UIManager, sets its closeBtn and texts, and activates the start button and the description. Fill probably creates the endChallengeScreen and failedChallengeScreen panels too, but each gets only a default child named "closeBtn" with no listener, and nothing here ever touches them. So running out of time opens a dead end. I will handle both end screens in one loop that pairs each field name with the UIManager method that hides it, HideEndChallengeScreen and HideFailedChallengeScreen. For each screen I add a CursorControllerPanelTag so the cursor appears, destroy the blank closeBtn, add a "MainMenu" button with a persistent listener to its hide method, and store that button as the panel's closeBtn.

I could leave the blank button and just add a listener to it, but the test expects exactly one button named MainMenu. Renaming a child whose type I'm unsure of is also cleaner done as a fresh Child. The removal has to be DestroyImmediate, because a deferred Destroy would still leave the old button in place when the MainMenu button is added. I'm assuming the hide methods bring back the main menu and tear down the ScoreSystem, and that still needs a check. The test should cut the limit to 20 seconds, wait for the failed screen to open, check that MainMenu is its only button, click it, and check that MainButtons is visible and no ScoreSystem remains.